Several local variables in the update service have names that contradict what they hold. A SHA-256 digest is stored in `size256`. The generic file-hash helper calls its algorithm `md5` even when it computes SHA-256. An ETA value is called `sec_`, right beside a localized unit string called `sec`. The path to a `.partial.json` state file is called `data`. Anyone reading the verification, hashing, ETA formatting or partial-file cleanup code gets misled. Rename these so each name matches its content, with no change in behaviour.

In the SHA-256 verification branch, the service looks up a cached digest under a "sha256:"-prefixed key. If nothing is cached it calls ComputeFileHash with SHA256.Create, stores the result, and compares it ordinally against entry.SignedSha256. The variable holding that digest is `size256`. That suggests a file size, and a reader could think a length is being compared with a hash. I'm renaming it `localSha256`, which says what it is: the digest computed or cached from the local file, as opposed to the signed value from the catalogue.

ComputeFileHash takes a `createHash` factory, so it is not tied to any one algorithm. Its HashAlgorithm local is still named `md5`, even though the SHA-256 branch passes SHA256.Create. I'm calling it `hash`. The streaming loop, the check for cancellation on each 1 MB buffer, the progress throttle and the lowercase hex output all stay the same. I'm also leaving the comment about MD5 callers comparing case-insensitively. It is still accurate for those callers, and the SHA-256 caller has its own note about the ordinal comparison.

In the ETA formatter, `sec_` holds bytesLeft / bytesPerSec, and `sec` is the localized "с" unit string. With names that close, it's easy to write the unit where the number belongs, or the other way round. `etaSec` ends that. The thresholds under 60 and under 3600, the rounding of minutes up, and the roll-over from 60 minutes to the next hour are all untouched. The comment's 7190-second example still holds.

In the cleanup of leftover partial files, each target family gets four paths: the target, `.partial`, `.partial.json` and `.partial.json.tmp`. The JSON state path is named `data`, which says nothing. Since the flag beside it is already `hasJson`, I'm naming the path `json` so the bit test, the IsOurStateFile check and the deletions read alike. I need to rename every use in that block: the trustedJson computation, the delete in the patch-mode branch, and the else branch. Otherwise a later edit could end up mixing the two names. `p` and `tmp` are clear enough in context, so they stay.

I'm cleaning up the same kind of naming elsewhere in the same pass. In the range-coverage code, `there` and `back` become overlap start and end. A HashSet called `code` becomes the set of critical extensions. In the view model, `takenName` becomes the owner path, and `gameExeResume` becomes the plain exe path. None of this crosses a public surface. These are all locals or private fields, so no caller outside their files needs updating. The compiler will catch any use I miss.

This is a pure rename, so I don't need a new behavioural test. The existing tests should pass without changes. If coverage is thin, two cheap things are worth pinning down. One is that ComputeFileHash with SHA256.Create returns lowercase hex with no dashes, matching a known vector. The other is that the ETA formatter returns "≈ 2 ч" for 7190 seconds at a rate of at least 1024 bytes per second. That way the renamed paths are shown to produce the same output as before.